After taking a photo or picking one from the gallery, on Android the picture is never stored and the notes prompt never appears. The image arrives only after the screen has reappeared. Whichever way the picture is taken, it should be saved, with optional notes, on both platforms.

At present, saving the picture only happens in DidAppear. When _addedPicture is non-null, it asks for notes through Popups.GetNotesAsync and stores the picture. On Android, Services.Imaging.GetPicture completes through the activity-result callback after the view has already appeared again. So DidAppear runs while _addedPicture is still null, and the picture is assigned too late to be handled.

I will move the null-guarded save logic into its own async method. DidAppear will await it, and so will the add-picture command right after its switch over camera and gallery has set _addedPicture. Keeping the DidAppear path covers platforms where the picture is ready before the view reappears. Because both paths can now fire, I need to confirm that the save clears _addedPicture; otherwise one picture could be saved twice. Cancelling should leave _addedPicture null so nothing happens. The Android callback also needs to accept only results of Result.Ok, so that a cancelled camera or picker is not treated as a picture. A test should check that exactly one picture is saved per capture and that none is saved on cancel.